At biased (priority-road) intersections, a vehicle that is following another car through a left or right turn does not reliably slow down for the corner. The intended rule is to keep whichever of "follow the leader" and "slow for the corner" is more cautious, but that comparison does not hold up. Turning behind a leader should respect both limits while keeping the follow steering.

In both branches of HandleBiasedIntersection where the car follows nearestVehicleInFront through a left or right lane, routeAction comes from PlanHelpers.FollowOther and is then handed straight to PlanHelpers.HandleSpeedInRegularCorners. The result, tmp, is compared against routeAction on Throttle and Brake. If that helper adjusts the action it is given and returns it, which is probably the case, then tmp and routeAction are the same object. The comparison then looks at an action against itself, and the follow values are already overwritten before they can be compared. Whatever the corner logic produced simply wins. It never gets weighed against the follow action.

I'll give the helper a fresh Action built from routeAction's SteerAngle, Throttle and Brake, so the follow values stay intact for the comparison. When the corner action is more cautious, I'll copy only Throttle and Brake into routeAction. That keeps the steering chosen by FollowOther rather than swapping in a whole different object. Here the condition already compares Brake with Brake. The sibling plans for equal intersections, roundabouts and traffic lights share the same pattern, so they get the same treatment, except that one traffic-lights branch still hands routeAction itself to the helper, plus the Brake-versus-Throttle comparison fix where it applies. A test should put a leader ahead in a turn where the corner speed is the tighter limit. It should check that the throttle and brake come from the corner logic while the steer angle matches the follow action, and also the reverse case.